Several names in the closest-zombie and gift-box code are misspelled. The method that sends a picked-up box to Santa's sleigh is spelled "Sleight", as are its comment and its target position variable. The squared-distance accumulator reads "Sqe" instead of "Sqr". The typos make the code harder to search and read, and they look sloppy next to the correctly spelled comments around them. The spelling should be corrected throughout this class with no change in behaviour: the same box destination, the same distance search, the same meter result.

Right now, when a box has been picked up, the class calls a private method named sendBoxToSleight. That method unfreezes walking by setting ApplicationModel.freezeWalking to false. It builds a local santaSleightVector at (1800, 20, 1000), gets the GiftBoxBehaviour and calls SendBoxToPosition with that vector, then retags the box as "PickedUpBox". Separately, the closest-zombie search keeps a running minimum in closestSqeDist, which starts at 9999999. It compares each zombie's sqrMagnitude against that minimum and takes the square root once at the end. Nothing here is broken. The names are just misspelled, and "Sleight" is a real word with a different meaning, which is misleading.

I'm renaming in place: sendBoxToSleigh, santaSleighVector, closestSqrDist, plus the "santa sleigh" comment. I'm not restructuring anything. Every identifier involved is either a local or a private method, so each rename stays inside this class. There is no public API, no serialized field and no inspector reference that could break.

The only thing I have to be careful about is catching every occurrence. The method has one call site, in the box-pickup branch guarded by boxPickedUp != null. The accumulator is used in three places: its declaration, the comparison and assignment inside the loop, and the final Mathf.Sqrt. If I miss one, the build fails rather than misbehaving, so compilation is the real check. A quick search for "Sleight" and "Sqe" should also confirm that no string-based lookup, such as SendMessage or Invoke, refers to the old method name. For behaviour, a test or manual run should pin down that a picked-up box still flies to (1800, 20, 1000), gets retagged and unfreezes walking. With no zombies tagged, the meter should still get a distance of about 3162, the square root of the 9999999 starting value.